When kiosk settings change, the payment handling code can read the list of payment methods while another thread is partway through rebuilding it. Starting a transaction or picking a payment handler then fails, or uses a half-built list. Reads should always see a complete, consistent set of payment methods.

Right now the transaction start path and the handler selection path both call paymentMethods.First() with no coordination. On the Program side, updatePaymentMethods runs from the desired-settings listener and again right after startup. Those two calls can overlap on different threads. A reader that lands mid-update can hit an empty sequence or an enumeration error, or it can pick a stale method. The list is a shared mutable object, so I'll lock on that same instance on both sides. Program wraps both calls to updatePaymentMethods in lock (_paymentMethods). Here, each First() call takes lock (paymentMethods).

That only works if both names refer to the same object. The list passed in is probably the one Program owns, but I still need to check that the reference is shared and not copied, and that updatePaymentMethods mutates it rather than reassigning it. I keep each lock to the single read. I copy the chosen method out first, then send the event and run the switch on paymentMethod.id, so no socket I/O happens while holding the lock.

A test should run updates concurrently with transaction starts. It should assert that every read sees a full list and that no InvalidOperationException is thrown.